In a local Duel match, when the first player is not team 0 and no move has been made yet, the screen is spun to face that player, but the player gauge is not drawn as spun. The gauge looks wrong at the start of those games. It should match the screen's orientation in the same case.

PlayerGauge sets spun when ScreenIsSpun is true. It also sets it when, before any move, the current player's team is non-zero in a local game of one particular mode. That mode check names Rankpalace. The palace UI now spins the screen at game start for a local Duel with a non-team-0 first player, and its match paths also check Duel. The gauge's fallback therefore tests a different mode than the one where the spin happens, and the two are out of sync. I will change the mode in that condition to Duel so the gauge uses the same rule as SpinLocalGame.

I keep the precedence as it is: && binds tighter than ||, so the screen's own spin still spins the gauge by itself. The EPOOutline import is unused, so I drop it. Other places that still compare against the old mode names probably need a look.

A test should cover a local Duel whose first player is on team 1 with NbMoves 0: the gauge should be spun. It should not be spun once NbMoves is above zero, or when the game is online.